When the game language is switched (to Finnish, for example), the erase-save confirmation text stays in English while the rest of the main menu is translated. The erase prompt should follow the selected language so every screen reads consistently, and its English wording should say "Erase this save?".

Right now the erase prompt's text, eraseText, is made with Txt and a hard-coded "Erase the save?" string, and nothing ties it to localization. The settings buttons just above go through Loc with IDs such as "0006", so they switch language. The erase text does not. I'll put a Localize_PlainText component on eraseText's GameObject with locID "0009" and change the default to "Erase this save?". I'm assuming "0009" is an unused ID and that the language tables have Finnish "Poistetaanko tallennus?" and English entries for it. Both still need checking.

I'm not using the Loc helper here because it probably expects a button with a "label" child, while eraseText is a plain TMP text, and that is what Localize_PlainText is for. It's still unclear whether it updates an inactive panel (erasePanel is created hidden). The test switches to Finnish and asserts menu.eraseText.text equals "Poistetaanko tallennus?" without opening the prompt, which pins that down.